Pressing "Reset Packet Counters" on a channel gives no feedback when the I2C writes to the card fail. The operator thinks the counters were cleared when they may not have been. When the reset fails, the user should see an error message.

Right now ResetPacketCounters returns void. It collects the results of the earlier I2CWrite calls in a local called final, then throws that away. The last write, which sets the register back to 0x000000, is not even checked. The relay command calls it and ignores the outcome, so a failed bus transaction on any of those writes never reaches the user. I'll make the method return bool. The final write needs to be folded into final as well, so a failure at the last step counts too. The command then shows a "Command Error!" MessageBox when the method returns false.

I could show the dialog inside the method instead. Keeping the model method free of UI and letting the command decide makes it testable. It also matches the other ResetPacketCounters variants that are getting the same treatment. FreeCursor still has to run before the return. Other callers of this method probably need a look, since the signature changes. A test should make the mocked I2CWrite fail on only the last write and assert that the method returns false.